The boost-indicator setup in BoostsActive passes every flag through a redundant `(condition) ? true : false` wrapper before calling SetActive. This makes the code noisy and harder to read, and the same pattern appears elsewhere in the HUD code. Clean it up so each boolean condition is passed directly, with no change in which boost icons appear.

Today the setup code computes four booleans for Coin_Tripler, Star_Doubler, Head_Start and Score_Doubler. Each one is wrapped as `(expr) ? true : false`. Every inner expression is already a bool: an `||` of `isDoubleCoin` or `_isDoubleStar` with `_isCollector == true`, or an `== 1` comparison on `_autoHeadStart` and `_autoDoubleScore`. So the ternary does nothing and only adds clutter. I'll pass the expressions straight to SetActive. I'm keeping the `_isCollector == true` comparison so the change stays purely mechanical, even though it is also redundant if the field is a plain bool. The results are identical. There is no nullable or short-circuit subtlety, because the operands and the order of evaluation do not change.

The same cleanup belongs in HudChallenges.Init. There the tutorial check is wrapped the same way, and the variable name `_Tutorial` is unclear. I'll rename it to `_inTutorial` and update its single use in the pause branch. No test should see a change in behaviour. The existing coverage only needs to confirm that each boost icon still turns on exactly when its flag is set, and that the tap-to-continue button still shows during the tutorial.